BreathMove's swing snaps abruptly whenever its speed is not a whole number. At a speed of 0.5, the object jumps from one extreme of its radius to the other partway through the motion. The breathing should stay a smooth sine at any speed, including fractional ones.

Right now UpdateMove advances curve by Time.deltaTime until it passes π, then resets it to -π. UpdateValue computes Mathf.Sin(curve * speed). That reset only hides itself when speed is an integer, because then sin at π·speed equals sin at -π·speed. At 0.5, the value goes from sin(π/2) = 1 to sin(-π/2) = -1 in one frame. With a radius of 10, that is a jump of 20 units. Changing the wrap point to 2π would not fix it either. Each axis and value has its own speed, so no single wrap period matches all of them.

So I will let curve keep accumulating seconds and drop the reset. Precision loss only appears after a very long run. I will also update the comment in UpdateValue, which still describes the wrap. The test drives a 0.5 speed for many frames and records the largest step between frames. That step must stay near the analytic maximum slope of 10 sin(0.5 t), which is 5 units per second times the frame time (probably 1/60). It must also be above zero, so the object really moves.